GraphServerInfo and similar record-like types are written by hand and lack the F# record metadata. F# tooling, reflection (FSharpType.IsRecord, FSharpValue) and "%A" printing therefore treat them as plain classes instead of records. We want them recognized as records with their fields in declaration order.

GraphServerInfo is a sealed class holding a root URI and a dataset label. It exposes ServerRootUri and DatasetName and implements IEquatable and IStructuralEquatable. It behaves like an F# record but carries no CompilationMappingAttribute, so the FSharp.Core reflection API and the structural printers see an ordinary object. The fix is to mark the class with SourceConstructFlags.RecordType and mark each public property with SourceConstructFlags.Field plus its sequence number: ServerRootUri gets 0 and DatasetName gets 1. The order has to match how a record constructor would take the arguments, so I have to check that the existing constructor accepts the URI first and the dataset name second. If it doesn't, FSharpValue.MakeRecord and GetRecordFields would probably misbehave.

I'm taking this approach rather than rewriting the types in F# because it keeps the hand-written equality intact. The same annotations are being applied across the other record-like types, such as FindFlowsOptions and JavaRuntimeSettings. A test should assert that FSharpType.IsRecord returns true for GraphServerInfo, and that GetRecordFields lists ServerRootUri then DatasetName.